When a raw view is preferred for images whose channels are 16-bit signed integers, the Direct3D 11 format picker chooses unsigned integer formats. Shaders then read negative values as large positive numbers. Raw views of signed 16-bit data should keep the signed interpretation for 1, 2 and 4 channel images.

In the branch that handles signed 16-bit channel data, the code picks an SNorm format by default. When preferRawView is set it picks R16_UInt, R16G16_UInt or R16G16B16A16_UInt, depending on whether ChannelCount is 1, 2 or 4. The normalized path is signed, but the raw path drops the sign. Any value with the high bit set reaches the shader as an unsigned integer, not a negative one. The fix is to use the matching SInt formats, R16_SInt, R16G16_SInt and R16G16B16A16_SInt. The bit layout stays the same, so only the view's interpretation changes. Retyping the data or converting it on the CPU would be the wrong approach.

The UnsignedInt branch that follows is a separate case and needs no change. Channel counts other than 1, 2 or 4 do not enter any of these branches, so they behave as before. The SNorm choice for non-raw views also stays as it is. A test should create signed 16-bit images with 1, 2 and 4 channels and preferRawView set, then assert that the SInt formats are chosen. Ideally it should also read back a negative sample, such as -1, and check that it arrives as -1.